The backtester code is full of casts to int on values that are already int, or already nullable int read through .Value. They appear in the close-trade path where profit, commission and the evaluation trade record are built, in the loops that start at startIndex, and in the case labels of the quote-mode switch. These casts add noise and make readers wonder whether some conversion or truncation is meant to happen. I want them gone so the code shows its real types. Profit, commission and quote lookup results must stay exactly the same.

In the close-trade routine, the profit comes from FXCalcWorker.GetBacktestPL and the commission from FXCalcWorker.GetBacktestCommission. Both take the market code, and the profit call also takes the contract size. These are read as productParam.nMarketCode.Value and productParam.nContractSize.Value and then cast to int. The PortfolioEvaluator.Trade record is built the same way, with openTrade.nSide cast to int. The Buy check a few lines above compares openTrade.nSide directly against (int)FXSide.Buy, which suggests nSide is already an int. The nMarketCode and nContractSize properties look like nullable ints. If so, each cast is a no-op.

My plan is to drop the redundant casts and change nothing else. I keep the .Value reads as they are. Removing them, or swapping in something like GetValueOrDefault, would change what happens when the value is missing, and that is not the goal. I also leave the decimal casts on lots, price and the bid/ask alone, because those are real conversions.

The same cleanup applies in two other places. The data loops start with "int i = (int)startIndex", and startIndex appears to come from GetTimeIndex as an int. The quote switch already switches on (int)type, and its case labels cast MODE_LOW, MODE_HIGH, MODE_TIME, MODE_BID and MODE_ASK. Before removing those label casts, I need to confirm the MODE_* names are int constants. If any of them were an enum member, the label would stop compiling. For the FXCalcWorker methods and the Trade constructor, I also need to check the declared types of nMarketCode, nContractSize and nSide. If any is long, or an enum, removing the cast either fails to compile or picks a different overload. It must not silently change which overload is called.

What a test should pin down is that nothing observable changes. I would run a fixed backtest before and after and require identical results for each closed trade: numPL, numCommission, numAcctBalance, and the fields recorded in each PortfolioEvaluator.Trade. I would include partial closes and both sides, Buy and Sell. I would also check that GetCurrentQuote returns the same low, high, time, bid and ask values, and still throws BacktestException when the quote history has not been initialised. A clean compile is the first gate, since it is where a mismatched type would show up.